Three things in the pin map editor need fixing and pinning down with tests. When the flash timer runs and a second-set voltage box, such as G2, has been emptied, the timer should log the problem instead of throwing, and the voltages already applied should stay as they are. When a pattern file is imported and a line has a PG pin name but no OLED name, the import should still succeed without an error message, and that pin should get an empty OLED name. When a colour group such as G is missing, the export should still give that group its default pin layout.

In the flash timer's second-set branch, the handler reads textBoxR2, textBoxG2 and textBoxB2 with Convert.ToSingle and passes the values to Set_RGB_V. An empty G2 box makes that conversion throw, and nothing catches it inside the tick handler. I am putting that block in a try so the failure is logged. The test empties textBoxG2, fires timerFlash_Tick once more and checks that pin 38 still reads 3 V, which is the value the earlier tick left.

The pattern-file import sets OLED_PinName only when sPIN.Count() > 1, so a line like "SA3" leaves the column null. The OLED name is part of the table's key, so that row probably breaks the import, and the user probably sees the failure as a message box. Always writing the second field, or string.Empty when there is none, is simpler than skipping such lines, and it keeps the pin in the list. In the import test I am adding a third line that has only "SA3". It uses Ui.AnswerMessageBox to assert that no box appears, and it expects the names "VGH", "VGL" and "".

The export test already checks the R combine array and the first RGBPINArray entry. Other tests in it expect a default layout when a group is absent. With no G group, I want RGBPINArray[1] to be DB_1..DB_10 of the PG8910C map, which is pins 50 through 59, so the test should assert exactly that range. The fallback logic lives elsewhere, and I still need to check where that index is filled. The other edits, returning early from save when the PG-type prompt is cancelled and disposing the import dialogs, are covered by other tests or need none here.